The test project defines its own throwaway ILogger inside each test class: a silent one in the cryptography tests and a list-keeping one in the localization tests. Each copy has to be updated whenever the interface changes, and most of them throw away what was logged. Tests should share one logger that records entries, so any test can check what the code under test logged, errors included.

Right now CryptographyTests has a private NoLogger whose members all do nothing, and PasswordStorage gets one of those in StoredPasswordLoadsBackAndIsGoneAfterDelete. LocalizationTests has its own ListLogger that keeps only Error templates. These two classes implement the same interface, and both would have to change if ILogger grows a member. A Fatal overload is probably such a member, since the shared logger needs it. I'd rather have a single public logger in Client.Tests that stores every entry as a severity and template pair and offers Errors as a filter over those entries. Then the localization tests can still read Errors, and the password test can check the log later if it needs to.

In CryptographyTests I only need to swap NoLogger for the shared logger and delete the nested class. The test's assertions stay the same. The shared logger records templates and leaves out property values, and that is enough for checking which errors fired. Fatal gets stored as Error, because I don't want to assume the Severity enum has a Fatal value. That means the Errors filter needs to keep picking up fatal messages. I also still need to look at whether every ILogger member is covered.